Health bots sometimes never appear before a wave ends. Their spawn countdown can be set longer than the number of spawns the wave has left, so healthBotsLeftThisWave is not always zero when the last enemy dies. Every scheduled health bot should spawn within its wave.

The spawn countdown for a health bot is drawn between a minimum of about 20% of enemiesToSpawnThisWave and a maximum of the remaining spawns divided by healthBotsLeftThisWave. The remaining spawns are counted by subtracting _manuallySpawnedEnemyCount. Spawns that happen on their own are what move the countdown toward the bot, so the number left should probably come from _autoSpawnedEnemyCount. Counting manual spawns overstates what is left. The bot also takes the auto-spawn that comes after the countdown runs out, so the countdown has to end one slot early. Otherwise the last bot needs a spawn the wave never makes.

I will base the maximum on _autoSpawnedEnemyCount and hold back one more slot for the bot. Edge case: when few spawns are left, the maximum can fall below the minimum, and I still need to check what EpicRandom.Range does with that. A test should play every wave and assert that healthBotsLeftThisWave is zero each time the last enemy is killed.